The transaction detail adapter keeps using the caller's list after it is constructed or updated. When the screen later clears or refills that list, the adapter's rows change without warning, or vanish. The adapter should hold its own copy, so only an explicit update changes what it shows.

Right now the TransactionDetailAdapter constructor and UpdateList both assign the caller's IList to this.txnList. The adapter and the caller therefore share one list instance. Any later Clear or Add on the caller's side silently changes what the adapter reports, probably without any change notification. The fix is to make the constructor copy the incoming items into a new List<TransactionDetailDTO> that the adapter owns. That copy also means the field is always mutable, even if the caller passed a read-only list.

In UpdateList I keep the adapter's single owned instance and replace its contents, rather than assigning a fresh list again. That way any code already holding the adapter's list stays valid, though I still need to check whether anything does. The tricky case is a caller passing back the adapter's own list. If I cleared first and then copied, I would wipe the source before reading it. So I snapshot the items before clearing and then add them back. Tests should check three things. First, changing or clearing the source list after construction does not change the adapter's contents. Second, after UpdateList the adapter shows exactly the new items. Third, calling UpdateList with the adapter's own list keeps its items.